The image-acceleration watcher uploads a newly added image to the cloud again and again, because the upload itself reads the file and that read is taken as a fresh change. A new image should go to the cloud once, and not again until it really changes.

Right now the watcher's NotifyFilter includes NotifyFilters.LastAccess. Under Mono, reading a file raises Changed for last-access, so the upload's own read of a new file triggers another upload, and that loops. The test file's header comment records this: image files stay out of the watched tree while events are on, except the one new file. The fix I want is to drop LastAccess from the filter. A pure read does not change content, so the watcher loses nothing useful, and it avoids suppression logic in the Changed handler, such as remembering recent uploads. Writes still arrive through LastWrite and Size.

In the test, once the new file appears in the cloud, I wait a second. Then I overwrite the cloud copy with "cloud" and wait two seconds more. The cloud copy must still read "cloud", which proves no second upload replaced it. The header comment about the looping new file goes, since it no longer applies.